When a tagged diagnosis dump is opened, several real-time traces in it are not turned into tree entries. These are the CNC message buffer, the per-channel BAHN log and lift/sync changes, the MCM transitions, the VI variable trace, the BF log histories and the distance-control events. I want each of these read from its tag blocks and shown as entries with a readable timestamp. Each entry should jump to its own line in the dump text. The BAHN log and lift changes of a channel should appear merged in time order. The timestamp analysis should also include these events. Empty folders should not clutter the tree.

The reader already has the parts needed to walk a tag. findNextIndexInTagList steps through every block whose tag matches a pattern and returns its start index. It also sets an end index, which stays at -1 for the last block of the dump. findStartAndEndIndex treats that last block as running to the end of _sTextEdit. MatchInTag runs a regex inside matching tags and hands each match, with its TagInfo, to a callback. What the reader lacks is the step that turns the line-oriented trace blocks into entries. As a result, messages, BAHN and lift traces, MCM transitions, VI trace, BF histories and distance control are never read.

All of these blocks share one shape. A line starts with a tick, and the rest of the line is free text. Writing a regex and callback for each one would repeat the same splitting many times. I would rather have one scanner that walks each matching block and handles each line the same way. It splits the block on SEP_Ln and keeps a running offset p, adding line.Length + 1 per line, so every entry knows where its line starts. Empty lines must stay in the split, or p drifts from the real text. That rules out RemoveEmptyEntries on the line split. A line counts as an entry only if its first word starts with a digit, which skips the tag line and any headings. The first word is parsed as a long. The rest is trimmed and passed on, or an empty string if there is none. Any exception from parsing or from the callback skips only that line.

That last rule lets the per-trace callbacks stay simple. An MCM line needs active mode and state, then new mode and state, with an optional parameter as the remainder. If it has fewer than four words, indexing throws and the line is dropped. A message line holds channel, syn flag, message number and text. Non-numeric fields there fail the same way. BF histories go into _BFHistoryTrace. CHANNEL lines get the channel-history type, because AnalyseAxesUsage probably reads SUSPEND and UNSUSPEND from them. The BAHN log and lift changes both go into _BahnTrace, tagged with their trace type. For display they are filtered by channel and sorted with OrderBy, which is stable, so equal times keep their read order.

Distance control is the exception. It needs the logical axis, which the tag carries in P2, so the line scanner's plain position and text are not enough. For that one I use MatchInTag with a multiline pattern for lines that begin with a digit, and its TagInfo supplies P2. A time of zero means the event was not recorded, so it is skipped.

Two tree helpers round this out. The first removes IndexTreeNodes that have Position -1 and no children. It walks backwards so that removals do not shift the unvisited nodes, and it recurses into children first so that a folder which becomes empty goes too. The second expands nodes down to a given level. The callers that build the Analyse and dump trees still need a look, to confirm they call these readers in the right order.

Tests should open a dump containing each trace. They should check that each node's Position lands on the exact dump line, not just nearby. They should check that BAHN log and lift entries come out merged in time order, and that a message from the SDA is marked as such. They should also cover the MCM parameter suffix and the VI entry text. Finally, the timestamp analysis should list messages, MCM, BF log and distance control for the right axis, and leave out the distance-control entry with time 0.